When both sign-up and the fallback log-in fail on the OpenID screen, the player sees the error alert, but the loading indicator keeps spinning and the Game Center button stays disabled. The player is stuck. After that failure, the screen should return to a usable state so the player can try again.

Right now, tapping the button disables `_gameCenterIDButton` and starts `_loadingObject`. In `ReceivedResponse`, the first error reply without a current user retries as a log-in. The second error reply only opens the alert with `receivedArgs.stringValue[0]`. Nothing in that branch stops the loading, re-enables the button or clears `tryToLogin`. So after a failed log-in the view stays locked, and the flag stays set from the earlier retry. I fix this in that final-failure branch: stop loading, make the button interactable again, and reset `tryToLogin` to false. Resetting the flag matters. Without it, a fresh attempt would skip the sign-up-then-log-in sequence and treat its first error as the final one.

I also reword the comments on the button handler and on `ReceivedResponse` so they describe when the button comes back. A test should drive two consecutive error replies. It should then check that loading has stopped, the button is interactable, and the alert opened. After that, a new tap should again go through the retry-as-log-in path before any error is shown.